The display-message code in the POS still uses the old Caltevia-prefixed application and conversion helpers. Those helpers are being renamed to Mio across the codebase. This file has to follow the rename, or it will fail to build once the old names disappear.

DisplayMessages reads its default display message from QuabeLor.Business.CalteviaApplication.Params.MensagemDisplayDefault. When the toggle reaches case 1, it formats the current Sige3AppBase.Now with QuabeLor.CalteviaConv.DateToStr and TimeToStr using the "hm" format. The application, conversion and time helpers are being renamed from the Caltevia prefix to Mio across the solution. Other files are already switching to MioApplication, MioConv and MioTime, so the old references here have to go as well.

This is a pure rename. The fix is to point the same members at MioApplication and MioConv with the same arguments. I am not adding any alias or shim, because the other files are moving to the new names directly. I keep the fully qualified form, QuabeLor.MioConv and QuabeLor.Business.MioApplication, to match how this file already refers to them. Behaviour should not change. The check is that the project builds and that the toggle message still shows the licence name with the date and the hours and minutes.